Changing the storage folder to another folder on the same drive fails: the move aborts because the target folder already exists by then. Also, profiles other than the selected one are wrongly treated as having the address config fields. Both should behave correctly.

In the storage-path change, the code calls Directory.CreateDirectory for newStoragePath when it does not exist yet. Then, when the drive letter of oldStoragePath matches that of newStoragePath, it calls Directory.Move. The existing comment already says Directory.Move fails if the destination exists, so the local move always throws. Copying instead would defeat the cheap same-volume move. Skipping the folder creation would probably break the cross-drive branch, which needs the folder. So I delete newStoragePath right before the move and keep the creation as it is. Directory.Delete without the recursive flag only removes an empty folder. If the user picked a target folder that already has files in it, it throws rather than wiping data, which I prefer. I also update the comment to match.

In the address-config check, nothing limits the profile passed in. The fields get resolved with profileId -1 for any profile, but they belong only to SelectedProfile. I return false unless the profile is the same object as SelectedProfile, placed after the earlier true return so that path is unchanged. I compare with ReferenceEquals on purpose, since an equal but different profile object should not count. Tests should cover a same-drive move into a fresh folder and a call with a non-selected profile.